The block-sliding code and the game controller it depends on have confusing names that make the board logic hard to follow. Some are misspelled, such as the static top-left board position. Some are misleading: the helper that turns a horizontal drag into a board column is named as if it computed a power. Block's public column field carries an underscore, as if it were a parameter. Local variables use parameter-style prefixes, and a few booleans and return values are written in roundabout ways. Please clean up these names so the code reads correctly. Gameplay, dragging, hint mode and exit behaviour must stay exactly the same.

BlockMovement has GetTargetRow and GetTargetPow as parallel helpers. GetTargetPow takes a start x and a target x, clamps the target between Left and Right, divides the distance by the cell size in world units, and caps the result at 5. That value is a column offset fed into GameBoard.AddNewValue, not a power. The "Pow" name makes every call site read wrong, so I rename it GetTargetCol to match GetTargetRow. I then update its callers: the horizontal branch of the snap routine, the release handling with its hint-mode override, and the drag-force path. The pow locals that hold its result become col, and the hint-mode result becomes hintBoardValue instead of boardNewValue_new.

In DragBlock, the locals _curPos, _nextPos and _deltaPos use the underscore prefix this file reserves for parameters (_targetPos, _orientation, _strength, _onEnd). Renaming them to curPos, nextPos and deltaPos makes clear at a glance which values are inputs and which are loop state. The spring logic stays exactly as it is: SpringLerp each frame, snap when within 0.01 of the target, and break once curPos is within 0.01.

CheckNoTouchStart and IsDragging return the result of a comparison through "? true : false". That adds nothing, so they can return the comparison directly. The truth tables are identical.

Most of the work lies outside this file. GameControllerBase.LeftTopPositon is a misspelling, and it is read here, in GetBlockPosition and GetExitPosition, in IngameCoinControl, and in the Program diagnostics that map coins and the hint ghost to cells. Because it is a public static field, renaming it to LeftTopPosition means fixing every reference in the same change, or the build breaks. The same holds for Block._col. The Block struct keeps row, orientation and length private behind properties, but _col is public and underscored. I rename it to col and update the constructor, Column, Equals and GetHashCode. Its readers are the IsCleared checks here, in hint mode and in the drag-force path, plus SetTransformHintBlock in the controller. I could instead switch those readers to the Column property and make the field private. However, making the field private is a visibility change, and other code may read it directly, so I keep this a pure rename. While in the controller, I rename sln to solution and blockdata.SolutionBoardNo to moveCount, and I collapse the temporary variables in GetBlockPosition, GetExitPosition and IsFirstStageInFirstLevel into direct returns. These probably need a search for any remaining references as well.

The edge cases are about behaviour that must not move. The cap at 5 inside GetTargetCol stays, and so do the redundant "> 5 ? 5" guards at the call sites. The hint-mode end tween times of 0.05 and 0.1 stay unchanged. The exit slide still fires only when IsPlayer() is true and the block's column is cleared. GetHashCode has to use the same field in the same position so that hashing and equality keep working for any collections that depend on them.

Because the change is intended to leave behaviour alone, the tests should pin down outputs rather than names. GetTargetCol should give the same values GetTargetPow did, including clamping to Left/Right and the cap at 5. GetBlockPosition should still give left + 1.54 for column 2 with BoxSize 77. Block equality and hash values should be unchanged for identical fields. A hint-mode release of the key block should still land at the exit position. Compiling the whole project is the main check that no old name was missed.